When the AI groups a hand into plays, two things go wrong. A hand with two separate runs of triples, such as 3–4 and 6–7, is not split into the expected two hands, because a card after the first run gets skipped. A pair pulled out of a straight can be attached to both neighbouring pairs. Every card should land in exactly one group, and the hand count should be correct.

In the run-of-triples branch, the card at i is taken and then the inner loop takes num-1 more cards, from i-1 down to i-num+1. The next unread card is therefore at i-num. The code then does i -= num, and the loop probably decrements i as well, so the card at i-num is stepped over and never reaches grouping. Subtracting num-1 lets the decrement land on exactly that card. I want to check that this loop really counts down by one each pass.

In the pulled-pair branch, a pair whose number is one below or one above an existing pair run is inserted into obj. The group's number is then written to dcard.cardNumber instead of obj.cardNumber. Worse, the search keeps going, so the same two cards can be added to a second neighbour as well. I'll set obj.cardNumber and break right after each insert.

Tests should cover two things. First, 3,3,3,4,4,4,6,6,6,7,7,7 should group into two hands. Second, for a hand like 3,3,4,4,5,5,5,6,7,8,9, the summed group sizes should equal the hand size, so no card is lost or duplicated.